The painted layer steadily leaks memory. Every rebuild or teardown of its painted objects leaves meshes and materials behind that Unity never frees, so long sessions with repeated repaints keep growing in memory. Initialisation also looks wrong: the layer's Awake appears to run the base class's Start logic instead of its Awake. Separately, a batch of fill meshes can probably hold more entries than the combine buffer is sized for when the meshes are small. Rebuilding or destroying the painted layer should free everything it created, and batching should never overrun its buffer.

Right now `PaintedLayer.Awake` calls `base.Start()` instead of `base.Awake()`, so the base class's awake-time setup is skipped and its start logic runs early. Both teardown paths, the loop over the 16 `m_PaintedGO` roots and the `bDestroyOldObject` branch in the rebuild, only `Destroy(child.gameObject)`. In Unity that doesn't free the mesh or material a child owns. Each child's combined mesh comes from `mfilter.mesh`, and its material is a `new Material(...)`, so both are instance assets that stay alive until they are destroyed explicitly.

`CreatePaintedMeshChild` leaks in two more places. The fill meshes in `combine` are copied into the child by `CombineMeshes`, but nothing destroys them afterward. It also calls `GetUnityMaterial()` only to copy from it. I'm assuming that call hands back a fresh material each time, which is how the rest of the code treats it, but I still need to check `GetUnityMaterial` before I destroy its result. If it returns a shared asset, destroying it would break every other user of that slot. The batching loop only flushes on `MAX_VERTICES_IN_MESH`. If there are many small meshes, `mCombineCount` can probably run past the size of `mCombine`, which I expect is sized by `MAX_NUMBER_GAMEOBJECTS`, so I'll flush when the count reaches that limit too.

The fix is to destroy the owned assets wherever the owner dies. In teardown I destroy each child's `MeshFilter.sharedMesh` and `Renderer.sharedMaterial` before the GameObject. I use the shared accessors on purpose, because `.mesh` or `.material` would make yet another instance just to throw it away. In `CreatePaintedMeshChild` I destroy the `count` source meshes once they are combined, and destroy the slot material after copying it. Unity's `Destroy` is deferred to the end of the frame, so the rest of the loop can't end up using freed meshes. I do need to confirm that the `meshes` collection isn't read again after batching, since those meshes will be gone.

A test should rebuild the layer repeatedly and check that the counts of Mesh and Material objects (via `Resources.FindObjectsOfTypeAll`) stay flat. It should also feed in more than `MAX_NUMBER_GAMEOBJECTS` tiny meshes and check that batching flushes without an index error and that no child goes over either limit.